The dispatchers for the matrix "delta" operation call their element-wise kernels through two-letter names such as sv, sp, sq, sr, sf, st, su, sg, tb, tc and td. Nothing in those names says which operand kinds a kernel handles, whether the scalar sits first or last, or which dispatcher family the copy serves. That makes it hard to check that each real/complex branch reaches the right routine, and hard to follow the comments that mention these names. The calls and comments should use descriptive kernel names. Behaviour must stay exactly the same.

In the swapped dispatcher, each branch on a.m_iarr and b.m_iarr picks one of four pairwise kernels: sv, sp, sq or sr. The unit from rt then overwrites result.m_dim. In the scalar dispatcher, a real matrix with a scalar whose b.Data.ip is 0 goes to sf, a real matrix with a complex scalar goes to st, and a complex matrix takes su whatever the scalar. sz follows the same pattern through sg, tb, tc and td. The logic works. The trouble is that the names hide the operand kinds, so checking a branch against its kernel means looking up every definition.

The kernel file is adopting a naming scheme. The name is the operation, then the operand kinds, then the form: XYMatrices, XScalarYMatrix or XMatrixYScalar. Swapped marks copies used by the swapped dispatchers, and SwappedInner marks copies reached by the nested walks of that family. For delta this gives DeltaRealRealMatricesSwapped, DeltaRealComplexMatricesSwapped, DeltaComplexRealMatricesSwapped and DeltaComplexComplexMatricesSwapped here. It also gives DeltaRealMatrixRealScalar, DeltaRealMatrixComplexScalarSwapped and DeltaComplexMatrixScalarSwapped. In sz the names are DeltaRealRealMatrices plus the three SwappedInner variants.

sz's real-real branch and the scalar path's zero-imaginary case call the same kernels (sg and sf) that the non-swapped dispatchers use elsewhere. So they take the plain names DeltaRealRealMatrices and DeltaRealMatrixRealScalar, not Swapped ones. I keep those shared references rather than making new copies, so the mapping stays one-to-one. I could merge duplicate kernels while I'm here, but I won't. The Swapped copies probably differ in operand order (op(b[i], a[i])), so merging could change results. A pure rename is the safe step.

The comments that name the old kernels need the same update, including sz's summary and the note about the zero-imaginary scalar. The kernel definitions and the other dispatchers, such as the add and angle files, are renamed along with this. Every old name has to disappear together or the build breaks. A test should show that real/real, real/complex, complex/real and complex/complex operands, plus real and complex scalars, give the same values and m_dim before and after the rename.